In RentalService, a couple of small methods assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return their values directly, with unchanged behaviour, so the class reads more cleanly.

The method that looks up the current rental gets the first entry from userRentalCrud.GetListAll() whose StatusType equals UserRentalStatusEnum.RENTAL, stores it in a local named item, and returns that local. GetRetalServiceResult builds a new RentalServiceResult into a local named result and returns it. Neither local is reused, logged, or checked, so each is a temporary with no purpose. I can return the expressions directly. FirstOrDefault still yields null when nothing matches, and a fresh RentalServiceResult is still built on every call. This keeps the cleanup tight, and the earlier null return in the rental lookup is left as it is.

I'm leaving the unclear name GetRetalServiceResult alone. Renaming it would mean checking every caller, which is outside a local tidy-up like this. No other code needs to change. Existing tests should still pass: null when no rental is in RENTAL status, the first matching rental otherwise, and a new, distinct result object on each call.